A solar loop should pass on the sun falling on its own collector plane. The Selbevo house's electricity for hot water should therefore rise when its collectors face the north roof slope instead of the south. Whole-building results should show this, not only the loop's unit behaviour.

The Selbevo loop tests today check the loop engine on its own. A heating call to Run_Ch returns 0.0 and Pmax stays 0.0. Nothing checks the full calculation, where the loop's irradiance reaches the heat pump's source. If the loop does not hand on its own plane's irradiance, orientation probably has no effect. The code that feeds the plane's irradiance through the loop still needs a look. A hand-built unit case cannot show whether the real plumbing respects orientation, so I compare two whole-building runs instead. The north-slope example goes through PluginHost.Calcule, and so does the south-slope example from the storage part. From each I read O_Cef_ecs_annuel on the first Sortie_Batiment_C, which needs System.Linq for First.

The assertion requires sud > 0.0, so two zero results cannot pass, and then nord > sud. The failure message prints both values. The Jalvavik and Talvevel loops get the same north-versus-south check. The Selbevo and Jalvavik south examples also get sanity tests: electricity is above zero and below the hot-water need.